Text with non-ASCII characters, such as accented letters, does not survive encrypting and then decrypting through TurtleIn and TurtleOut. Those characters come back as question marks. The round trip should return exactly the original text for any Unicode input, so that real-world strings are preserved.

Right now the encrypt path turns Plaintext into bytes with ASCIIEncoding.ASCII. That encoder replaces every character outside the ASCII range with '?', so the data is already lost before TripleDES sees it. The decrypt path reads the result with ASCII as well, so even correct bytes would not decode to non-ASCII characters. The key is hashed with MD5 over its ASCII bytes. I am leaving the key handling alone, because changing it would alter the derived key for any key with non-ASCII characters and break text that is already encrypted.

The fix is to use UTF8 for the plaintext on both sides: UTF8Encoding.UTF8.GetBytes before encrypting and GetString after decrypting. Pure-ASCII text encodes to the same bytes in UTF-8, so existing ciphertexts such as the one in the current TurtleOut test still decrypt to the same string. Text that was encrypted earlier with non-ASCII characters already lost them to '?', so nothing can recover it, but it still decodes the same way. For tests, I am keeping the existing ASCII assertion and adding a round trip of "café crème" through TurtleIn and then TurtleOut with the same key, which should return the exact input.